When a training program formally starts, the notification emails sent to its students, to the person who created it, and to its class manager all carry a "click to view" link. That link currently includes the recipient's own username. Every mail should instead carry the same plain link to the no-password login page with only the audit type, naming no user. Mails get forwarded and archived, and the link should not carry account details. The rest of each mail (subject, wording, dates, recipient address) stays as it is.

Today, when a program starts, the code builds the view link the same way in three places. The first is the mail to each student, where the recipient comes from `People.GetModel(student.StudentId)`. The second is the mail to the creator, from `program.ApplyId`. The third is the mail to the class manager, from `program.ClassManagerId`. In each case the URL is the LoginNoPass.aspx address with `type=audit&username=` followed by `recipient.Username`, wrapped in literal double quotes. It is dropped into an anchor tag inside the `string.Format` body and sent through `SendEmail.SendEmailResult` to `recipient.Email`.

The cause is simply that the username is appended to the query string. The fix is to end the query at `type=audit` and keep the surrounding quotes, so the href still reads correctly inside the `<a href=...>` markup. I still need the recipient lookup in all three branches, because `recipient.Email` is where the mail goes. So the `GetModel` calls stay, and only the URL expression changes.

The three copies invite pulling the URL into one shared value. Since it no longer depends on the recipient, that would be tidy. I'm keeping the edit to the three expressions, though, so the behaviour change stays easy to read and each branch's formatting remains untouched. Consolidation can come separately. I also need to check how LoginNoPass.aspx behaves when no username arrives with `type=audit`. It probably falls back to asking who the user is. If it strictly expects the parameter, the page will need attention too. The branches use "else" blocks and separate role checks, so I must not miss any of them. All three have to change together, or the mails would link inconsistently.

On the test side, the BLL test class gets a fact that creates a person with a known email if one doesn't exist. It adds a program with that person as a student, opens an SMTP loopback server on the port from the email settings, and calls `SendEmail` on a `TrainingProgram`. It then picks out the single mail addressed to that person, base64-decodes the body after the `base64` marker, and asserts that it contains `LoginNoPass.aspx?type=audit` followed directly by the closing quote. That exact match is what matters. If any username segment were still appended, the quote would not immediately follow `audit` and the assertion would fail. The test needs the new using for the loopback stub namespace.

The test only covers the student path. The creator and class-manager branches share the identical expression, so they rely on reading the code rather than on this assertion. If more coverage is wanted later, the same pattern could target a program whose applicant and class manager have known email addresses.